Printing a board page that is wider than the paper splits it into tiles, but nothing checks that each tile shows its own part of the page rather than repeating the first one. We want a print test that builds a page wider than the paper, with a control sitting across the cut, and confirms the second tile shows it shifted left by the paper width. Also, tests share one engine, so a test reading a page callback may pick up a call left over from an earlier test. Each test should only see callbacks made during its own run.

The print tests build an activity through `OpenForPrint`, which saves two pages, "Home" and "Two", and puts a button on them through `PlaceButton`. Both helpers always place the button at (100,100). That is fine for the scaling tests, but it cannot produce a button that lies across a tile boundary. To check tiling I need to control the button's x. I'll add an optional `x` parameter to both helpers, defaulting to 100, so existing callers keep their behaviour and I don't have to touch them. Only the "Home" button takes the new x. The "Two" button, placed when `buttonOnTwo` is true, stays at the default.

The new test opens a 1000 by 600 activity with the Home button at x 900 and no button on Two. It creates a `PdfAtomPrintService` through the page's constructor call and prints at `PrintPageScaling.Actual`, so nothing is scaled down. It then waits for the `pdfGeneratorService` callback. The paper cut is at 816, so Home should come out as two tiles. In the first tile the button rect keeps x 900, and in the second it is at 84, which is 816 further left. I'll assert on the sequence [900, 84] taken from every page entry named "Home". That pins down three things at once: there are two tiles, they come in order, and each one carries its own offset. A tile that merely repeated the page would give 900 twice. I pick the button with `Single` on atomType "Button", so an accidental duplicate atom in a tile also fails. As the other tests do, I dispose the activity in a finally block.

There is a second problem, and it matters more once a second test uses this callback. `WaitForCallback` scans `engine.Scripts` and takes the last script that starts with the `invokeJsCallbackAsync("key", ` prefix. The engine is a shared fixture, so the list builds up across tests. If an earlier test already triggered `pdfGeneratorService`, the loop can return that old script on its first pass, before this test's print has reached the page. The assertion would then run against the wrong document, and whether it passes would depend on test order.

The fix I prefer is to remember how many scripts existed when the test started and ignore everything before that. xUnit creates a new instance of the test class for each test. So a field initialised from `engine.Scripts.Count` through the primary constructor captures exactly that point, and `WaitForCallback` can `Skip(_seen)` before searching. Other options are clearing the shared list, which would interfere with the fixture's other users, or matching on some payload detail, which is fragile. Counting is simple and keeps the "last matching" behaviour within the test's own window.

On edge cases: the field reads `Count` without taking the lock the loop uses. At construction no print is running yet, so a slightly stale count can only make the window larger, never skip this test's own script. Skipping assumes the list is only ever appended to. That is probably true, but I should check that nothing in the fixture trims or clears `Scripts`, because that would make the skip drop real entries. The polling loop still rethrows if the caller task faults, so a print failure surfaces instead of hanging.

I'll also update the doc comments. `OpenForPrint` and `PlaceButton` should mention the button at (x,100), and `WaitForCallback` should say it only sees callbacks made during the current test.